The lesson controller's logging calls `ToString()` on values that are already strings, such as the lesson name and module name. This is part of a wider cleanup of redundant conversions and casts across the codebase. The calls are noise and analyzers flag them. Logging output must stay the same.

In the two places that build `dataList` for `_adminService.GenerateLog`, one on the browse path and one on the statement path, the code calls `lesson.Name.ToString()` and `lesson.Module.Name.ToString()`. These are probably string properties, so the calls just return the same instance. They add nothing and only make the list initializer harder to read. `lesson.Id.ToString()` stays, because the Id is probably numeric and does need converting. I will check the property types before dropping the calls.

One edge case: if `Name` were ever null, `ToString()` would throw, but passing it directly would put a null into the list. I would rather not depend on that throw as a guard. The same kind of cleanup is happening in the test controller, the repository, and the services, so this file just follows along. A test should check that the log entry still gets the Id, the lesson name and the module name, in that order.